The guild card scripts do not name skills and character states the way the core character model does. The Bowyers' Guild card asks for the leader's speaking skill through a separate script-side skill alias called "Local", and its sneaking loops pick party members by a status name that other cards spell differently. This makes it hard to tell which real skill a check trains or reads. It also risks cards drifting apart on who counts as able to act. I want these cards to use the core skill and status names directly, so that each check plainly names the skill and party state it means.

Right now the Bowyers' Guild card reads and trains the leader's talking skill through ScriptSkill.Local. That alias appears in several places. GossipChance adds it to standing and caps the result by attributes 4 plus 3. The political chance adds HereQuery(0) and attribute 5. The secret-selling chance doubles it with a left shift. Every PracticeSkill call on the success and failure branches uses it too. Separately, the three sneaking loops only touch members whose Status equals CharacterStatus.Alive. Those loops are the two PracticeSkill passes around the roll, plus the improvement pass that calls AddSkill with ImproveRoll.

The underlying need is that the script layer keeps its own skill vocabulary, and that vocabulary hides which character skill is involved. "Local" tells a reader nothing. The sibling night card has the same problem: HiddenObjects and LockPicking stand for what the core calls Stealth and Artifice. Status names have drifted in the same way. This card says Alive, while the Swordsmiths' card says Free for the identical "each free member trains" loop. I want every card to use one status meaning a member can act, plus the real skill names from Core.Characters.Skill.

I'll replace each ScriptSkill.Local with a cast of the core SpeakCommon skill to int. I'll replace CharacterStatus.Alive with the shared Able status. I considered changing Skill, PracticeSkill and PartyAverageSkill to take the Skill enum. I'm not doing that because those methods take plain ints across the board. SneakingSkill already returns an int, and the Swordsmiths' card passes literal 16 and 15. Retyping the context API would ripple through every card for no behavioural gain. A cast at the call site keeps the change mechanical and lets the alias type probably go away once no card uses it.

The key edge case is numeric identity. If SpeakCommon does not carry the same value that Local did, every chance on this card quietly shifts. The gossip hint, the clamp to 1..99 in the politics hint, and the doubling in the secret chance would all read a different skill. I need to confirm the values line up before trusting the swap. The status change needs the same care. Able must admit exactly the members that Alive did. Otherwise the practice loops would start training, or stop training, members who are unconscious or otherwise unable. The improvement loop's comment still says "each living member". That wording is close enough, but I should check it against what Able actually means.

Other cards need the same treatment in the same pass, or the alias names linger. The night card swaps HiddenObjects and LockPicking to Stealth and Artifice. It keeps the rule that lock work is quartered without item 64. Its persuasion formula stays the same, with half the speaking skill and a clamp to 0..90. The Swordsmiths' card moves from Free to Able and needs the Jalleren.Core.Time using. Another card's drink effect now names Religion and Strength rather than Perception and Resistance. Since these are named by enum member, whether the number changes depends on the enum, and I'll check each one. Any remaining ScriptSkill uses elsewhere still need a look.

A test should hold the random source fixed and pin the numbers. For GossipChance, a leader with attributes summing to 45 and speaking skill 30 with standing 5 should give 35, as the comment describes. The secret chance should clamp to 99 when the doubled value exceeds it. The sneaking branches should practice or improve skills only for members whose status is Able, and leave everyone else untouched.